The codebase has collected thin alias members that only forward to another member. Examples are a generic UI lookup that just calls the menu lookup, a submit trigger on the hub menu that only opens it, and static properties that return Instance under another name. Each behaviour ends up with two names, and callers mix them, which makes the code harder to read and search. Remove these redundant aliases and point every caller at the one real member, with no change in behaviour.

In HubMenuUI, `TriggerSubmit()` is an expression-bodied member that does nothing except call `OpenMenu()`. The build-menu paths in this file (`OpenLandscapeMenu`, the rooms and items branches, and `ToggleCursorPlacementMode`) fetch the BuildMenu through `UIManager.Instance.GetUI<BuildMenu>()`. On UIManager, `GetUI<T>` is defined as a plain forward to `GetMenu<T>()` with the same `Component` constraint, so the two calls are interchangeable. The aliases exist only as second names, and they are the reason call sites use different spellings for the same lookup.

I'm deleting the aliases rather than keeping them as obsolete shims, because a shim keeps two entry points alive, and removal makes the compiler flag every caller that still uses the old name. Here that means deleting `TriggerSubmit` and switching the five `GetUI<BuildMenu>()` calls to `GetMenu<BuildMenu>()`. The arguments stay the same, `ELayoutType.Rooms`, `Landscape` and `Items` with `false`, as does the early return in the Landscaping branch, so the result is identical.

Other code has to move at the same time. The quick-button handler that calls `HubMenuUI.menu.TriggerSubmit()` now calls `OpenMenu()` directly, and `GetUI` is removed from UIManager. The same cleanup covers `ObjectivesUI.OnTimelineSetVisible`, `HUDManager.IfExists`, `DLCManager.BOOTSTRAP` and the lowercase `ClubManager.instance`, and their callers move to `OpenMenu()` or `Instance`. I still need to check for callers outside the compiled code, such as Unity event bindings set in the inspector or reflection lookups by name. Those would break silently rather than at compile time, with `TriggerSubmit` and `OnTimelineSetVisible` the most likely targets. There is no new logic to test. The main check is that the project compiles. After that, a smoke test should open the landscape, room and item build menus and toggle cursor placement, to confirm the same BuildMenu instance is still used.